The save and load buttons in the editor do nothing when clicked. Saving the edited handling line and loading the stored handling1.dat should work from the menu again, because right now users cannot keep or restore their edits without copying files by hand.

ButtonItem4_Click and ButtonItem5_Click hold the save and load logic. Save shows "Erfolgreich gespeichert!" and writes the edited line into handling1.dat before copying it over the local file. Load shows "Erfolgreich geladen!" and replaces the local handling.dat with handling1.dat, leaving the game folder copy alone. Neither sub has a Handles clause, so nothing calls them and the clicks are silently ignored. The menu items that should reach them are ButtonItem6 and ButtonItem7. The names do not line up, which is probably how the wiring was lost.

I could rename the subs to match the buttons, or add AddHandler calls in the designer. Adding Handles ButtonItem6.Click and Handles ButtonItem7.Click to the existing subs is the smallest fix, and it leaves the bodies unchanged. I still need to check that ButtonItem6 and ButtonItem7 are declared WithEvents and are not already handled somewhere else, or one click would run two handlers.

The tests should click each button and check two things. First, that the expected message appears. Second, that handling1.dat or the local handling.dat changes as described while the game folder copy stays untouched.